In NewStoryDialog, the logic that fills in the message label for a story page lives in two places: once when the dialog is built and again when the player taps the button to move to the next page. Both copies choose between the raw page text and the localized, parameter-formatted text. They can drift apart if either is edited alone. The label text should come from one place so every page shows consistently. No visible behaviour should change.

Right now the constructor sets messageLabel's text from message.pages[currentPage].message. When parameters is non-null it first runs the key through Localize.Instance.LocalizeKey and string.Format. OnActionButtonTouchEnded repeats that same if/else, but it indexes with newPage. Just before that, it has set currentPage to newPage, so both copies always read the current page. That means I can move the branch into one private method that reads currentPage, and both call sites can use it. Keying the method off currentPage is better than passing an index in. The page state lives in that field, and the only caller that advances it updates it first. The null-parameters case has to keep the raw string without localizing it, and I'll keep that exactly as it is. The ordering in the button handler matters: the text refresh must stay after currentPage is assigned. Otherwise the label would show the previous page.

StoryDialog has the same duplication, written as a ternary in its page-advance handler, so I'm giving it the same helper too. That keeps the two dialogs matching. Nothing else should change: the girl pose, button text and OnPageChanged stay as they are. A test should check that the first page and each later page show the correct text, both with and without parameters. It should also cover the last page, where the button reads Ok.